The text-label layout code has casts that add nothing. Two alignment checks compare `t.Align` against `Shooter98GameTextAlign.Left` after casting both sides to byte, while the `Centre` branch of the same expression compares enum to enum. The mismatch makes readers wonder whether the casts guard against something. The wanted outcome is that the two checks read consistently, with pivot and alignment results unchanged. Similar redundant casts elsewhere in the project are being cleaned up at the same time.

When a label is laid out, `pivotX` and `label.alignment` are both picked from a ternary on `t.Align`. Each ternary's first test is `(byte)t.Align == (byte)Shooter98GameTextAlign.Left`, and the nested test is `t.Align == Shooter98GameTextAlign.Centre` with no cast. Comparing two values of the same enum type already compares their underlying values, so the byte casts add nothing, probably. The outcomes stay the same: Left gives pivot 0 and TopLeft, Centre gives 0.5 and Top, and anything else gives 1 and TopRight.

One edge case still needs a look. If the enum's underlying type were wider than byte, a cast to byte could make two distinct values compare equal after truncation. I still need to check how `Shooter98GameTextAlign` is declared before I rely on plain enum equality. Other files get the same cleanup of no-op casts at the same time. A test could build texts with Left, Centre and Right alignment and check that the rect pivot is 0, 0.5 and 1 and that the alignment is TopLeft, Top and TopRight.